Two comments in the access week model edit dialog contain garbled words: "zenrinial" and "zenriniary" appear where "temporal" and "temporary" are meant. They describe how new rows get temporary negative ids, and they should read correctly so maintainers aren't misled about that behavior.

In the Add branch of the grid command handler, a new item from ViewModel.GetNewItemForEdit() gets its Id set from a decremented _nextIdNewItem, so each new row gets a negative placeholder id before OpenEditingWindow is called. The Spanish comment there calls this id "zenrinial", which isn't a word. The summary on ConfirmDialog likewise says it resets "zenriniary" ids. Both are probably the result of a bad search-and-replace that hit the substring "temp". The right words are "temporal" in the Spanish comment and "temporary" in the English one.

I only touch comment text and leave the logic alone: the decrement, the id assignment and the save ordering stay as they are. This file is the only one touched, and nothing here needs a test because behavior doesn't change. A build is enough to confirm it.